When a certificate attachment is added to an ingredient master data row, a file with the same name already in the company attachment folder is silently overwritten. Other rows that point to that file then show the wrong document. Attaching a file should never destroy an existing attachment.

Today the handler takes the path from FileDialog.ShowFileDialog and builds the target by combining attachmentPath with the source file's name. It then calls File.Copy with overwrite set to true. Any earlier attachment with the same name, whether from this row or another, is replaced. The stored path for older rows stays the same but now points to different content. The fix is to keep the source name when it is free and otherwise choose a new one. I build candidates as the name without extension plus "_" plus a counter starting at 1, then the original extension, and I loop while File.Exists reports the candidate as taken.

I switch File.Copy to overwrite false. If a file appears between the check and the copy, the call throws rather than silently replacing it. The stored path is whatever name was picked, and SetCertificateAttachmentPath receives it unchanged. I also update the comment. Tests should check three things: a new name copies as-is, one collision gives name_1.ext, and when name_1 exists too the result is name_2.ext.